The SubtitleRemoverPlugin keeps a few values that are already defined elsewhere in the class. The strike-through line on the enabled button is placed at a hard-coded 15 px offset that only fits a 30 px button. The SDL2_ttf library name is typed out in every DllImport, even though a TtfLib constant already holds it. If the button height or library name ever changes, these spots drift out of sync. The line should always sit at the button's vertical middle, and the library name should come from one place.

When `_enabled` is set, the draw code computes `lineY = by + 15` and draws a two-pixel strike line at `lineY` and `lineY + 1`. The comment says this is the middle of a 30 px button. The class has a `ButtonH` value, so I can write `by + ButtonH / 2` and keep the line centred whatever height the button has. The other easy option is to update the literal next to the height, but that is the coupling I want to remove. Integer division with an odd height rounds down. Since the line is two pixels thick, it still straddles the centre closely enough. I also need to rewrite the comment so it no longer claims a fixed 30 px size.

The four TTF entry points (`TTF_Init`, `TTF_OpenFont`, `TTF_CloseFont`, `TTF_RenderUTF8_Blended`) each pass the string "SDL2_ttf" to DllImport. A `private const string TtfLib = "SDL2_ttf"` already sits just below them. A const is allowed as an attribute argument, so I point all four at `TtfLib`. The resolved library name does not change, so runtime binding should behave the same. A useful test renders the button with `_enabled` on and checks that the strike line's y equals `by + ButtonH / 2`. I will also confirm that the font still loads through the constant.